The damage setup in BattleFighter is hard to follow because its local variables have names that say nothing about what they hold: tuple, num, num2, val, item, item2, itemEquipPos2. The monster constructor, the unarmed damage formula and the equipment loop all depend on these, so anyone checking how a fighter's weapon range, offhand or resistances are built has to trace every value back by hand. I want these locals to carry names that describe their meaning, so the code reads on its own. The battle behaviour must stay exactly the same.

The constructor that takes a Monster builds a two-value damage range from MinDamage and MaxDamage and keeps it in a local called tuple. It deconstructs that into num and num2 only to test whether both are zero. If they are, it swaps in the unarmed range from CalcUnarmedBaseDmg and multiplies the minimum by 4 and the maximum by 5. The result becomes Weapon on the equip stats. CalcUnarmedBaseDmg uses num for the level minus 9, val for the per-slot factor (0.7, or a separate value for Assassins), and num4, item and item2 for the base, minimum and maximum. The equipment loop names the slot itemEquipPos2, the equipped item val, and the element key item2. None of these names says what the value means. The meaning sits in the nearby comments, which is the wrong way round.

This is purely a readability problem. No result is wrong. So the goal is to rename and change nothing else. I use damage, minDamage and maxDamage in the constructor. In the formula I use levelsAbove9, slotFactor and baseDamage, plus minDamage and maxDamage for the results. In the loop I use slot, equipped and element. I considered pulling the zero-damage fallback or the rune switch out into helpers. I decided against it, because moving logic around would make it much harder to confirm that nothing changed. A rename keeps every expression and every branch where it is.

A few details need care. The constructor's damage local has to stay a mutable value tuple, because the fallback writes to Item1 and Item2 in place. The deconstructed minDamage and maxDamage are copies, so they go stale once damage is reassigned. That is harmless, since they are only read in the zero check, but the names must not tempt anyone to use them later instead of damage. Reusing minDamage and maxDamage inside CalcUnarmedBaseDmg is fine because it is a separate method. In the loop, the deconstructed item stays item, and the pattern variable becomes equipped, so the two do not collide. The inner foreach variable was item2, and calling it element avoids any clash with item. The weapon and shield pattern names already read well, so I leave them. The Assassin branch's inner temporaries, num2 and num3, can wait. Renaming them is not needed to make the formula's outer shape clear.

The rename also has to be complete inside each method. For example, the unarmed call in the Weapon and Shield cases passes the slot variable, so both calls must use slot. The compiler will catch any name I miss, but it will not catch a swap between two valid names. So I compare each renamed expression against the old one, paying most attention to the Math.Truncate lines and their floors of 1.0 and 2.0.

The Battle class has the same kind of naming in a few places: cacheBattle, willLeftStart, and weaponDamageSelf with weaponDamageOther. Renaming them in the same pass keeps the min/max vocabulary consistent across the damage path. Those are also local-only, so they should not affect callers. It is still worth a quick look for any reflection or string-based use of these names, even though that is unlikely for locals.

Tests should pin the behaviour down, not the names. A monster with zero damage at level 8 should end up with Weapon (4, 10), as the existing comment says. A monster with non-zero damage should keep its own range unchanged. The unarmed formula should never return less than (1, 2). An Assassin with an empty shield slot should get an unarmed Offhand, and other classes should keep (0, 0). A resistance rune of value 30 should add 0.3 to every element entry.